On the base-data form, if no category row is selected in the class grid but a sub-item row is selected, clicking Up, Down or Alter still runs. These buttons should do nothing in that case, so sub-item order and names stay exactly as they were.

Right now btnAlter_Click, btnUp_Click and btnDown_Click only return early when gvData has no selected rows. They never check gvClass. The sub-items belong to the selected category, so the rest of each handler probably reads the category from gvClass. With no category selected, that lookup may throw, or it may act on the wrong group when reordering or renaming. The simplest fix is to widen the existing guard in each handler so it also returns when gvClass.SelectedRows.Count is zero. I prefer that over adding separate checks deeper in each handler, because it stops all three before they touch anything. btnDel probably deserves the same look.

A test should clear the gvClass selection and select a gvData row. It should then click Up, Down and Alter, and confirm that both the grid's names and the stored COrder ordering in T_BaseDetail stay the same.